The track tools panel updates its point-count label in five places: when the panel is set up for the current track, and after each of the smooth, smooth-all, thin and thin-all buttons. Each place copies the same inline null check and label assignment. Because the copies are separate, they can easily drift apart in how they treat a missing track. I want one consistent rule for refreshing the count: show the current track's count, and leave the label alone when there is no track. What users see should stay exactly the same.

Right now the panel's setup code reads td.CurrentTrack into a local and sets lbTrackPoints.Text only when it is non-null. Each of the four button handlers repeats the same test inline against _raceEditor.TrackDataList.CurrentTrack before writing Count.ToString() to the label. So the rule "no track means leave the label untouched" is written five times. Its explanation sits only on the setup copy, and that comment says the designer placeholder is kept. After a button press, though, the label that stays is whatever was last written, not necessarily the placeholder.

I'll pull this into a single private method that takes a Model.Track and writes the count only when the argument is non-null. All five call sites will use it. The comment moves onto the method and gets corrected to say the label keeps its last text, which starts out as the designer placeholder. I thought about making the method read the current track itself, but setup gets its track from td while the handlers go through _raceEditor.TrackDataList. Passing the track in keeps each caller's source exactly as it is. I'm leaving the handlers' own comments in place, for example the one noting that smooth-all still shows only the current track's count, because they describe behaviour that does not change.

Nothing else in the file needs to change, and behaviour should be identical. Some cases still need checking. A null track must leave the text as it was, whether that is the placeholder or an earlier count. A track with zero points should show "0". After thinning, the label should show the reduced count. The handlers still call Current.Smooth() and Current.Thin() without a null check. That is outside the label logic and I'm not touching it here. A test should pin down that the label matches the current track's Count after each button, and that it stays the same when CurrentTrack is null.